In the Modbus register list page, the delayed job-start timer fires but nothing happens, so the register read never starts on its own. Every list row also gets the same index tag because the counter never moves. Reading registers can also crash when the register document has no ModbusRegister root. The page should auto-start the read, tag rows distinctly, and fail quietly when the root is missing.

In InitializeComponent, timerDelayedJobStart is created with this.components, but no Tick handler is hooked up, so enabling it does nothing. A handler named timerDelayedJobStart1_Tick probably already exists in the class, and I need to confirm that before wiring it. The simplest fix is to subscribe it right where the timer is constructed rather than somewhere else. In the loop that fills the list, each ListViewItem gets Tag = cnt.ToString(), yet cnt never advances. Every row ends up tagged with the same value, which probably breaks any code mapping a selected row back to its register. Incrementing cnt at the end of each pass fixes this. I should still check what value cnt starts at, since any code that reads Tag depends on it.

startRegisterReadJob casts the result of SelectSingleNode("/ModbusRegister") to XmlElement and calls SetAttribute on it directly. If the DOM is empty or has a different root, that call throws a NullReferenceException. I'll keep the element in a local and return early when it is null, which also skips OnAction.Invoke. Sending XML that doesn't carry the read action makes no sense. Tests should cover three things: rows carry distinct, increasing Tags; a tick of the timer starts the job; and a DOM with no ModbusRegister root neither throws nor invokes OnAction.